In the WPF network adapter configuration control, two things go wrong. When the adapter is up and the post-apply check runs, a missing WMI configuration object, or an empty or null IPAddress or IPSubnet array, throws instead of just marking the check as failed. Separately, reading the current subnet mask from netsh output ignores the "Subnet Prefix:" format that is meant to be the default for Windows versions not specially handled. When that format is matched, the reported mask is the prefix address instead of the mask. The check should fail cleanly, and the mask should be read correctly.

In the verification block, while the adapter's OperationalStatus is Up, the code casts mObjConfig["IPAddress"] and mObjConfig["IPSubnet"] to string arrays and compares element zero against the text in the IP and subnet controls. If mObjConfig is null, or the property comes back null or empty (which can probably happen when the adapter has no address yet), this throws. I want each of these cases to set verify to false, because a missing value means the settings can't be confirmed. So I guard with a null check on mObjConfig, treat a null or empty array the same as a mismatch, and keep the existing comparison for everything else.

The netsh parsing has two separate bugs. The method builds `pattern` from subnetPatternComputed, yet the comment says unlisted Windows versions keep the "SubnetMask:" pattern. But the Regex is actually built from subnetPattern, so the "Subnet Prefix:" default is never used. I'm building it from `pattern` and correcting the comment to match. The second bug appears once the computed pattern is in use. A line like "Subnet Prefix: a.b.c.d/n (mask w.x.y.z)" has two dotted addresses, and ipRegex.Match returns the first one, which is the prefix and not the mask. The mask is the last address on the line, so I match right to left. I create a new Regex from ipRegex's pattern with RegexOptions.RightToLeft rather than editing ipRegex, because ipRegex is still used elsewhere for left-to-right IP extraction. On the older "SubnetMask:" lines there is only one address, so searching from the right gives the same result.

A test should feed netsh-style output in both formats and check that the extracted value is the mask. For the computed format, the prefix address must never be returned. It should also cover verification with a null mObjConfig and with empty arrays, and confirm that each yields verify = false without throwing.